The coroutine in MenuManager that waits and then loads a level is named WaitAndPrint, but it prints nothing. It waits and calls Application.LoadLevel. The misleading name confuses anyone reading or maintaining the level-loading flow. It should be renamed to say what it actually does.

LoadLevel shows an interstitial ad and then starts a coroutine that waits two seconds before calling Application.LoadLevel with the given level name. That coroutine is called WaitAndPrint, which suggests logging. It reads like a leftover from a sample. The behaviour is fine, but the name misleads. I'll rename it to WaitAndLoad so it describes the wait-then-load step. I'll keep the signature, the two-second delay, the ad call and the TiltControl reset unchanged.

Since StartCoroutine takes the IEnumerator directly rather than a string method name, the compiler checks the call and I only need to update the one call site in LoadLevel. I should still search the project for any string-based StartCoroutine("WaitAndPrint") or editor wiring that names the method, because those wouldn't fail to compile. A quick check is enough: LoadLevel should still switch scenes after the delay.